The user name length limit of 20 characters is hard-coded in many view models: user search, user forms, central configuration, admin login and password, and user import. Changing a limit means hunting every literal. Each limit should be defined once so all screens stay consistent.

In the NomUserTrouve setter the search name is checked against a bare 20. When the value is longer than 20, it is cut with Substring(0, 20) and then passed through FicLangue.formatM2000nom. The same literal appears in the form view models for nom and prenom, in the central configuration name, in the admin login and password, and in the user import parsing. Nothing ties these together. A nom limit and a prenom limit look identical but mean different things. I'll replace the literal with CentralUser_Cst.MAX_LEN_NOM here, since this field is a user's nom.

I want named constants per domain (CentralUser_Cst, ConfCentrale_Cst, AppUsers_Cst) rather than one shared value, because the limits may diverge. The minimum-length checks that use 1 in the form and admin view models need matching MIN constants. The constant classes still need to be written, with the values equal to the current 20 and 1 so behaviour does not change. A test should check three cases: a 20-character name is accepted unchanged, a 21-character name is truncated to the maximum, and an empty value keeps its current handling.